The cheek brush's intro animation stops too early. It halts as soon as either its x or y position, after rounding, matches the target, so the brush can come to rest off its end point. It should keep moving until it reaches the target on both axes, unless painting starts first.

Right now, in ChicksDraw, the while loop that moves ChickEmptyPos toward ChickEndAnimPos only keeps going while both the rounded x and the rounded y differ from the target. So once a single axis lines up, the loop exits and the brush stays wherever it is on the other axis. I want the opposite rule: keep looping while either axis still differs. That means switching the && to ||. The break on IsActiveChicksBrush stays as it is, so painting can still take over at once. The comment above the loop has to say this too. The lipstick animation in LipsTickDraw has the same mistake in its mirrored exit test (it stops on either axis), so I'm fixing that as well, to stop only when both axes match.

One risk is that the loop could now run longer, or never end if the motion inside it can't bring the rounded coordinates to the target. I should check that the step logic in the loop converges on both axes. A test should drive the chicks flow for enough frames and check that the brush's local x ends at the expected value instead of stopping partway.